The transaction path in the Skidata terminal wrapper repeats the EFTX client call and its trace line instead of sharing the logic the simple calls already use. The call-and-trace step should live in one place, so that future changes to how calls run or are logged apply to every request type alike. Behaviour and trace output should stay the same.

Right now `doCall(EftposCallSimple)` runs `_eftXClient.doCall(call)`, writes an Info trace with the request message type and the call result, and returns `call.Response`. `doTransaction` builds an `EftposCallTransaction` and repeats the same two statements inline, because the existing helper takes only the simple call type and returns a typed response the transaction path doesn't need. It then reads `call.Receipt` itself. I'll add a private void `doCall(EftposCall)` that does only the client call and the trace. The simple overload will delegate to it and return the response, and `doTransaction` will call it too.

Widening the existing method's parameter won't work, since it returns `SolrotiaEftposResponse` taken from the simple call. The cast to `(EftposCall)` inside the simple overload is needed so that overload resolution picks the base overload and the method doesn't call itself forever. This probably assumes `EftposCallSimple` derives from `EftposCall`, which the client call already implies. The trace format and ordering must stay identical. A test should check that both a simple call and a transaction emit exactly one Info trace and that the responses are unchanged.